Placing a rafter into the platform buffer in GamePlay carries a redundant explicit cast to Platform on the pooled object. It adds noise and hides what type the pool hands back. The line should read cleanly, with identical runtime behaviour.

When a rafter is placed, the code takes an object from GetRafterFromPool(), casts it to Platform, and stores it in platformBuffer at addPlatformCount. It then sets that slot's position and casts the slot back to Rafter to call InitPlatform. The slot can be downcast to Rafter, so Rafter probably derives from Platform. The pool method probably already returns a Rafter or a Platform, which would make the upcast implicit and the explicit cast pointless. I still need to check that return type, because the cast can only go if it converts implicitly to Platform.

I am only dropping the upcast. I am leaving the later ((Rafter)...) downcast alone, because the buffer is typed as Platform and that cast is still needed to reach InitPlatform. Nothing else in the method needs to change, and the separate wrapping of the rafter pool and platformBuffer is untouched. Because behaviour stays the same, a successful compile plus the existing rafter spawn behaviour is enough to confirm it.